The test helpers have two gaps that block the new tests for the settings dialog. First, each test can start with a `postavke.xml` left over from an earlier run, so results depend on leftovers. Second, the dialog helper acts on the oldest visible form, runs the action inside the timer tick, and cannot answer a message box that pops up mid-flow. Tests need a clean settings file, a way to reach the right, newest dialog, and a way to dismiss message boxes.

Today `Postavke` creates the eureka directory and calls `spremiPostavkeXml` over whatever file is already there. A per-user run or a test that deleted or changed the file can leave state behind. I'll delete `postavke.xml` first so every call starts from the same baseline. `File.Delete` does not throw if the file is missing, so this is fine.

`UDijalogu` picks the first visible form of type T. When a dialog opens a second one, or when I target `Form` in general, that is usually the wrong window. I'll take the last matching form instead, since that is probably the newest. I'll also add an optional predicate so callers can narrow the match. With `Form` as T I can then pick the message box by its type name, "MessageBoxForm", without depending on a platform type I can't reference. I'll also queue the action with `BeginInvoke` on the form instead of running it inside the tick. That way the action runs after the modal loop is up and not nested in timer disposal. Chained dialogs are the main case: the action may open another modal, or it may be another `UDijalogu` waiting for its own turn.

On top of this, `UPoruci` clicks the first button of the message box and then runs a follow-up action. I need to check that the first button is the one the flow expects. Tests should pin down three things: the settings load from a fresh file, per-user naming is correct, and a message box raised by the dialog gets dismissed so the test doesn't hang.